Flattening a graph goes wrong when a subnetwork's body holds another subnetwork and that body is used more than once. A wire into the outer subnetwork's exposed input should reach the real node inside the inner subnetwork. Every flattened edge should also have its own id. Today that is not reliable, and runtime wiring breaks.

FlatExpander.Expand flattens subnetwork nodes into prefixed ids such as "w1/sn/n1". An outer edge into an exposed input has to be followed through each level of PortExposure until it lands on a leaf node and port. My guess is that this only works one level deep, or that inner edge ids do not get the instance prefix. Either way, two copies of the same body (w1 and w2 here, which even share the same nested "sn" node object) would produce clashing edge ids, or the wire would stop at the inner subnetwork node. The shared object also means I must not change body nodes in place while expanding. I still need to read how the expander builds ids and resolves exposures before deciding the exact fix.

A test should build two wrapper subnetworks around the nested subnetwork from SubnetGraph, both fed from one And node. It should assert that an edge runs from "src" to "w1/sn/n1" on port "Value", and that every flattened edge id is distinct.